The windows engine is hard to read because several locals are named for something other than what they hold. The averaged pane direction is called a "center". The bone-name-to-index map is called "counts", and its own comment has to apologise for that. The real vertex counts are "counts2". The tint and armour requests are "scan", and the name-fix plan is "fixedLong". Anyone changing the glass report or the apply path has to decode these first. I'd like the names to say what each variable holds, with the analysis, report and apply behaviour left exactly as it is.

Most of this is naming, not logic. In the inflation routine, the variable called paneCenter sums each face's normalized normal. Each normal is first flipped to agree with the running sum. The total is then turned to point the same way as paneMid and normalized, falling back to UnitX when it cancels out. That gives a direction, not a position. The vertex loop uses it twice: as the fallback normal for sliver or pole vertices, and as the reference for the u-turn flip. Calling it paneCenter invites someone to treat it as a point, and paneMid really is the position-like value, so the two names blur together. I'll call it paneNormal. paneMid keeps its name, since it is used only for the sign test.

In the analysis routine, counts is a case-insensitive map from bone name to the first index with that name. TryAdd means a later duplicate is ignored. The comment starting "Despite its name" is the clearest sign the name is wrong. counts2 is the real tally: vertices keyed by bone, shader and diffuse texture. I'll rename them boneIndexByName and vertexCounts, and reduce the comment to a plain statement of what the map holds. Both are used in several places: the loose-glass loop, the door-presence check, the lookup of the door bone's glass, and the argument passed to Report. Each use has to move together with its declaration.

In the apply path, scan and armorScan are per-file, case-insensitive copies of edit.Tint and edit.Armor. The copies let RemapKeys rekey them after a rename without touching the caller's maps. They become tintByBone and armorByBone. The result of PlanNameFixes, named fixedLong, is a plan that has a Count, Bones and Shaders, so namePlan fits. Inside the tint loop, name2 exists only because name already holds the file name in that scope. I'll use boneName, which avoids that clash and says what the string is.

I'm choosing renames over adding more comments because the comments were already patching over the names. Renaming also leaves every expression intact, which keeps the risk to behaviour low. The main pitfall is shadowing. boneName and namePlan must not collide with anything already in the enclosing method. I also need to leave name alone: in the apply path it is the file name used in notes, and in the analysis routine it is a pattern binding in the bone loop. The fix dictionary and the RemapKeys calls keep their shape. The reassignments of tintByBone and armorByBone after a rename have to use the new names, or the renamed keys would be lost. The later armour loop and the mode lookup that reads the explicit request must use armorByBone as well.

Other engines probably carry the same kind of leftover names. DoorEngine's mine and far, UnitEngine's bt, bb, gidx and Bought, and WheelEngine's redundant chain alias are being cleaned up alongside this in the same spirit. Nothing outside these methods should depend on local names, but the build will confirm that.

Testing should show that nothing changed in behaviour. The existing analysis report for a vehicle with window bones, door glass and loose glass should come out identical. That includes door presence, which needs both the bone and at least one vertex drawn by it. Applying a FixNames edit that asks for tint and armour under an old bone name such as "win_lf" should still land them on window_lf. Inflation output for welded two-sided glass should be byte-identical too.